When a grid cell ends up as a polygon with holes, converting it to a Cell goes wrong. This happens, for example, when a column keeps a rim around an inner exclusion and is merged with its neighbour. The cell's boundary mixes in the hole's coordinates, and its computed area still counts the hole. The boundary should be just the outer rim, and the area should leave out the holes, so that zone totals stay correct.

Today ToCell walks polygon.Coordinates for both the boundary and the area. On a NetTopologySuite polygon with interior rings, that property is all rings flattened together: the shell followed by each hole. The Cell therefore gets a boundary that jumps into the hole. SquareMeters is also run over that flattened sequence, which is not a simple ring, so the area has no clear meaning. It certainly is not shell minus holes. To fix this, I take boundaries and area from polygon.Shell only. Then I subtract the SquareMeters of each entry in polygon.Holes, in the same way that excluded polygons fully inside the cell are already subtracted.

The existing loop over excludedPolygons stays as it is. One thing I am unsure of: if an excluded polygon has already become a hole in this cell and also lies wholly inside it, both steps might subtract it. That needs a look at how GridPolygonSplit builds cells. The test should split a zone whose column rims an inner exclusion into a single cell. It should check that the area equals the outer box minus the exclusion within a small tolerance. It should also check that the boundary has one ring whose points all lie on the outer box edges.